The SQL Server value decoders that read rows back from the comparison cache are still written against the cache layer's older API. They use its old base type, column-info type, memory-copy helper, stream factory call and row-segment stream, and the old per-column null index. They need to work with the cache layer's current API so the SQL Server reading path builds and reads cached rows again. What each decoder returns must not change: values, byte lengths, inline versus stream-stored large values, and each column's size and fixed-width flag.

Each decoder here derives from DataCacheValueDeserializer. It describes its column with a SqlCacheColumnInfo built from a size, a fixed-width flag and nullValueIndex, and returns its value from Deserialize. Every decoder reads through context.current. Inline byte and char data is copied with MemoryHelper.Copy. Out-of-record LOBs come from context.multiStreamPool.CreateStream(streamSetIndex), and segments of the shared row stream are wrapped in StoredValueStream. The record reader and SqlValueReader are moving to RecordReadingContext, ColumnDescriptor, CacheStreamKind and RecordLayout. RecordReadingContext.SetDeserializers assigns each deserializer's context field. So this base class has to line up with those types, or the SQL Server path probably will not build.

I'll base SqlValueDeserializer on FieldValue. The base class itself will declare the context field as RecordReadingContext, so SetDeserializers can reach it. It will also declare an IsNullable flag. ColumnDescriptor takes a nullability boolean where the old info took nullValueIndex, so every GetCacheInfo override passes IsNullable instead. Where IsNullable gets set when deserializers are built still needs a look. If nothing sets it, every column would be described as non-nullable.

FieldValue's members are GetDataType, GetOrdinal and GetRawValue. One option is to rename every subclass override to those names. That churns every decoder, and GetOrdinal is an unclear name for "length of the value in bytes". Instead I'll keep three abstract SQL-side methods: GetCacheInfo, GetDataLength and GetValue. The base members become sealed overrides that forward to them. Subclasses keep readable names. SqlValueReader can call GetValue and GetDataLength directly. Sealing stops a subclass from overriding the base member and drifting away from its own implementation. Deserialize becomes GetValue throughout, since that is the name SqlValueReader now calls.

The rest is mechanical. MemoryHelper.Copy becomes MemoryCopy.CopyBlock with the same source, destination and byte count in each call. CreateStream becomes GetStream with the same index read at pData + 8. StoredValueStream becomes SegmentStream with the same rowsDataPool, offset, length and false flag. The fixed-width decoders keep their sizes: 8 for the long and the DateTime-ticks decoders, 1 for the byte decoder, each with the fixed flag true. The variable ones keep dataSize with false. The region label now names SqlValueDeserializer. The header bit test, header >> 1 sizing and offsets of 0 or 4 before the length header all stay as they are.

Callers need to change alongside this. SqlValueReader now takes SqlValueDeserializer[] and ColumnDescriptor[], and sets context.current from context.Buffer plus columnInfo.offset. SqlOneSideRecordReader now takes SqlValueDeserializer[] in its constructor. Any other code that still instantiates these decoders, or reads nullValueIndex, needs checking.

A test should build each decoder on a real RecordReadingContext. It should check that GetDataType returns the same size and fixed flag as GetCacheInfo, and that the nullability comes from IsNullable. It should write known bytes into the buffer and confirm GetRawValue equals GetValue. For example, the long decoder returns the stored long, and the DateTime decoder returns new DateTime(ticks). GetOrdinal should match GetDataLength. For variable columns the test should cover both the inline case, where header >> 1 bytes are copied, and the stream-backed case, to confirm GetStream is asked for the index stored at offset 8.